Renaming or moving a file or folder through the Dokan drive fails with a sharing violation when the destination's parent folder does not yet exist in the local cache. The cache holds only the folders whose files were opened, so such moves should succeed rather than abort.

The move handler performs the local move first, through KFileTools.moveDir for directories or KFileTools.moveFile for files. If that returns false, it records the failure with RecordDokanCtrl and returns SharingViolation, leaving the server untouched. The local cache only mirrors folders whose files have been opened, so the parent of filetargetpath can be missing locally even though it exists on the server. The local move then fails, probably because the destination directory is absent, and the user sees a spurious sharing violation.

The fix is to create the target's parent folder before either move, using KFileTools.createDirs on KFileTools.getParentPath(filetargetpath), in both the directory and the file branch. I'd rather do this than skip the local move, because a real local failure still has to abort before the server is changed. I also extend the comment to explain why the folder is made. One thing I still need to check is whether createDirs tolerates a parent that already exists, since that is the common case. A test should move a cached file, and separately a cached directory, into a server folder that was never opened locally. It should confirm the move succeeds and the item ends up at the target.